The Caldaro camera configuration has several related bugs. When a video input has no Recording, the cleanup path returns early and leaves primary decimated streams 1 and 2 in place. Lookup of the low-bandwidth continuous recording entry only recognises the alternate decimated stream, so a setup that records from primary decimated stream 2 is ignored. A stored primary quality above the trackbar maximum crashes the form. For Discovery 105 cameras, the alternate quality trackbar reads its bitrate from the wrong stream. Each of these should be fixed so that configurations load and save consistently.

Today, when `_videoInput.Recording` is null, the method clears `AlternateStream` and returns straight away. Primary decimated streams 1 and 2 stay behind, even though the comment says only the primary low-bandwidth stream 0 should be kept. I want that early return to first filter `PrimaryStream.DecimatedStreamList` down to the entries whose Index is neither "1" nor "2". The list can be null, so the filter needs a null guard. I deliberately leave the camera capabilities untouched on this path and update the comment to say so.

In the recording setup, `recContinousLb` is found only by `AlternateDecimated_0`. On cameras where the low-bandwidth recording runs on `PrimaryDecimated_2`, the Find returns null, and the LiveAndRecord/Record handling that follows probably takes the wrong branch. I widen the predicate to match either stream. This is simpler than a separate lookup per camera type, because the code after it treats both cases the same way. If a list ever holds both entries, Find returns the first one, and that is worth keeping in mind.

For the quality trackbar, the code already raises values below `trackBarQualityPrimary.Minimum`. A value above `Maximum`, though, is passed straight to the Value setter, which throws ArgumentOutOfRangeException. I clamp the upper bound the same way as the lower one, so a stale stored setting loads at the maximum instead of breaking the form.

For the alternate bitrate trackbar, the index is taken from `AlternateStream.Bandwidth`. On Discovery 105 the low-bandwidth bitrate probably sits on the primary stream, so I choose `PrimaryStream.Bandwidth` when `isDiscovery105` is set. The existing fallback to position 0 for a value missing from `_trackBarRangeAlt` stays as it is. I still need to check that `AlternateStream` is non-null wherever this branch runs on other models, since Int32.Parse on a null bandwidth would throw.

Tests should cover these cases:
- With no Recording, only streams 1 and 2 are removed, and a null decimated list does not throw.
- A continuous list holding only `PrimaryDecimated_2` is found.
- An out-of-range high quality value clamps to Maximum.
- The Discovery 105 trackbar index comes from the primary bandwidth.